When a launcher menu entry (new document, online template download, all apps) is picked on the start page, the launcher only switches to a body panel of that type and assumes one already exists. These panels are never created, so the entry shows nothing. Each entry should build and show its own panel the first time it is picked. The download entry should do nothing when the web browser is unusable.

Today HwordLauncherActor's run focuses the category when one is named and then calls current.Launcher.SetBodyPanel(type). That works only if a panel of that type was already kept in the launcher. For NewDocument, ContentDownload and ViewAllApps, nothing on the Hword side supplies one. My plan is to return early with the plain SetBodyPanel(type) when ContainBodyPanel(type) says a panel is already there. Otherwise I switch on the type and hand the launcher a fresh panel: LauncherNewDocument, HwordContentsDownloadPanel or ViewAllAppsPanel, each given HwordApp.ControlEngine. Any other type keeps the old plain call. I create the panels lazily here rather than up front in the launcher because the store page needs the browser. If TalretecWebBrowserUtil.IsUsable("IDS_DownloadOnlineTemplates") fails, I return false and create no panel, which leaves the current body in place.

The two-argument SetBodyPanel has to run Init on a LauncherPanel that has not been initialised yet, so that the layout loads. The new-document actor has to tell a button click apart from the default run when the launcher shows. Without that, showing the panel would itself make a document. A test should check three things: a panel is created once and reused on the second pick, the browser-unusable case returns false, and the default case still switches.